On the SAM providers page, if a provider is picked and the list is then set back to "no provider", the page should show no links and refuse to save. It should warn the user to select a provider and leave every stored link as it was.

Choosing an entry in ddlTP_ID reloads the list of SAM links for that provider, and the first option (value -1) means none is chosen. I suspect the -1 case is not handled on its own path. The links from the earlier choice probably stay on screen, and a save with hidLinked still goes ahead with no valid provider. That would change links that belong to no one. The check belongs on the page itself, and I still need to look at the ddlTP_ID change handler and the btnSave handler. Hiding the option in the browser would not be enough, because a posted form can still carry hidLinked.

The test should copy the real steps. It selects provider 1, then goes back to -1, and checks that the linked entry for provider 1 ("1|1|1002|1") is gone from the HTML. Next it saves with hidLinked=:1|1|1001|0. It expects exactly one alert, the "Lit selecttp text" message. Last, it opens the page again and checks that "1|1|1001|0" is still unlinked, which proves nothing was written.